The timestamp text written into field 1011 cannot tell morning from afternoon. A message stamped at 13:00 shows the same hour as one stamped at 01:00, because the text uses a 12-hour clock with no AM/PM marker. This affects both the CBOT layout and the second layout. Field 1011 should show the hour on a 24-hour clock so that readers of the page see the correct time of day. Both layouts should keep producing the same format so the page reads them the same way.

Both places that build field 1011 take the result of ConvertDate on m_nMsgTimeStamp and format it with "ddMMMyyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt", so any afternoon time loses its half of the day. The string is also passed to System.DateTime.Parse right afterwards. That parse succeeds on these strings but would read "01" as 01:00, so the ambiguity is silent. I could add "tt" to keep the 12-hour clock. That would put culture-dependent AM/PM designators into the field, and the page would probably need to parse them. Switching to "HH" keeps the same length and layout and simply makes the hour unambiguous. "MMM" still depends on the current culture, and I am leaving that alone.

The second method's comment says it deliberately matches the CBOT path, so both format strings and both comments have to change together. Anything downstream that expects 12-hour values in field 1011 still needs a look. A test should format a timestamp at 13:05:07 and check that the hour renders as "13". It should also check that 00:xx renders as "00" and not "12", and that both layouts produce identical text for the same input.